When a dedicated server saves the world, the game copies the extra data (floats, vectors, rotations, ints, longs, strings, byte arrays and connections) of every object it knows about, not only of the objects that actually end up in the save. On large worlds this wastes time and memory at every save. I want an opt-in, local, off-by-default option on the settings page that makes a server save copy extra data only for the objects being saved. It must never risk a bad save: when anything looks uncertain, the game's normal full copy has to be used.

Right now `SavedExtraData.Init` takes the settings page and does nothing, so the class is an empty stub. During `ZDOMan.PrepareSave` the game calls `ZDOExtraData.PrepareSave`, and that call copies each live extra-data table (`s_floats`, `s_vec3`, `s_quats`, `s_ints`, `s_longs`, `s_strings`, `s_byteArrays`, `s_connectionsHashData`) into its `s_save*` counterpart for every ZDOID. The saved object list lives in `m_saveData.m_objectsByChunk`, so most of that copy is probably thrown away, since entries whose objects are not saved are never read from it.

My plan is to let the game's copy be skipped and to rebuild the save tables myself after `ZDOMan.PrepareSave` has filled `m_saveData`. At that point I know exactly which ZDOIDs are in the save. A prefix on `ZDOMan.PrepareSave` decides whether to capture at all. A prefix on `ZDOExtraData.PrepareSave` counts the calls and returns false while capturing. A postfix on `ZDOMan.PrepareSave` collects the uids from the chunks and fills each save table from the live one. I could instead rewrite `ZDOExtraData.PrepareSave` to filter by itself, but it runs before the membership is fully known, and filtering it there would mean guessing. Doing the work after the fact with a strict fallback is simpler to trust. For the per-id value tables I copy each `BinarySearchDictionary` entry by entry, because the live dictionaries keep changing after the save snapshot is taken. Connections are plain values, so I pass them through unchanged. The selection and validation helpers live in `SavedExtraDataRules` (`CanReduce`, `CaptureLive`, `HasForeignOwner`, `CaptureStatus`, `TryMembership`, `CopySelected`), which probably keeps the decisions testable without the game running. I still need to check that their signatures match how I call them.

The fallback cases need care. I only capture on a server with the toggle on. If another Harmony owner has patched `ZDOExtraData.PrepareSave`, I back off, since someone else may depend on the full copy. I filter my own id out of the owners list before asking `HasForeignOwner`. The call counter is reset in the prefix, and `CaptureStatus` gets it so that a missing or repeated copy call is caught. If the membership cannot be read (null chunks, null lists, a `ZDOID` that `IsNone`), `TryMembership` fails, I log one warning through `MwLog.WarnOnce`, and I call `ZDOExtraData.PrepareSave()` myself. `_capturing` is false by then, so my prefix lets that call through and the save still gets the full data.

The postfix has to carry `Priority.First` so that any later postfix from another plug-in sees save tables that are already filled. The prefix carries `Priority.First` too, so that the decision is made before anything else runs. `_capturing` is cleared at the start of the postfix, so an exception cannot leave the next save skipping the copy.

Wiring follows the existing pattern. I make a dedicated Harmony instance, track it with `LedgerTrack.Patch`, and apply `PatchAll(typeof(Patches))`. I register a `Ledger.Add` teardown that clears `_installed`, `_capturing` and the setting reference, so an unload leaves the patches inert even if they cannot be removed. The toggle is `SettingPolicy.Local` and defaults to false.

Tests should pin the rules. No capture when the setting is off, when not running as server, or when a foreign owner exists. A status message when the call count is anything other than one. Membership failure on null chunks or a none id. And `CopySelected` should return only the selected ids, with copies that stay independent of the live dictionaries.